The versus rank-class table is loaded at startup, but only as raw rows of cells keyed by uID, and nothing in the game can ask it anything. Screens that need to show a player's versus class cannot look up which class a point total falls in for a given mode. They cannot find a class by its ID for a mode either, so they cannot get its name string, icon, mark, point range, upgrade/degrade points or top-rank settings. The table should answer both lookups so class display and promotion logic can rely on the data instead of hardcoding it.

Today VersusUserGroupPointTBL reads each line and stores the whole string array in dicData under int.Parse(cols[0]). Nothing else is kept and no accessor exists. Its summary says outright that no screen reads its columns. The sibling tables being reworked alongside it (the weekly result reward table, the today-match table) show the pattern: parse each row into a typed record, keep the records in a list, and expose static lookups through Singleton<…>.Inst. I'll follow that so the versus tables read alike.

I'll keep dicData as is, since other code may still index it by uID; that needs a look before I drop it. Next to it goes a list of VersusUserGroupPointData built in the same loop. The columns are parsed in order: uID, modeType cast to Versus.eModeType, classID, classNameStringID, classIcon, classMark_S, pointMin, pointMax, UpgradePoint, DegradePoint, isTopRank as nonzero, and topCutRank. Destroy has to clear the list as well as the dictionary, or a reload would double the rows. A dictionary keyed by mode and class was an option, but the point lookup is a range search anyway and the table is small. A linear scan over a list stays simple and matches the neighbours.

There are two lookups. The first is by mode and point. It returns the first row of that mode whose IsInRange(point) holds, and null when no range covers the point. Whether the range is inclusive at pointMax, and how an open top class is expressed, is up to IsInRange on the data type, which I still need to check or write. If ranges overlap, table order decides, so the data should not overlap. The second lookup is by mode and classID, also null when missing. Callers must handle null. The parse uses int.Parse for every column but classIcon and classMark_S, so a blank cell in any of the other ten columns will throw at load. That is acceptable for authored data, but it is worth knowing.

The data class itself and its IsInRange have to exist with these fields. The summary comment should describe the real contents now. A test should load a small table with two modes and check several things: a point at each range edge maps to the expected class, a point outside every range gives null, the same point in the other mode gives that mode's class, the classID lookup finds the right row, and a second load after Destroy does not duplicate entries.